When a ratification process is updated with only some fields filled in, every field left empty is written over the stored value. Name, author and other data get wiped. Updating a process should change only the fields the caller actually supplies and keep everything else as stored. An integration test should guard this.

Today the repository's update loads the tracked RatProcess. It then calls CurrentValues.SetValues with the view converted to a RatProcess, which copies every scalar property. A view carrying only a Uid and a Comment therefore nulls out Name, AuthorUid and the rest. I want to copy only the view's properties that are non-null and that map to columns of the process, checked through entry.Metadata.FindProperty. I will feed SetValues a name-to-value dictionary built by reflection over RatProcView instead of the converted entity. This keeps one SaveChanges and no per-field code.

One edge case: a caller can no longer clear a field by sending null. That is the accepted cost of the partial-update meaning. Non-nullable value-type properties on the view are always non-null, so they will still be copied. That is worth a look. View-only properties are skipped by the metadata check.

In the ratification tests I will resolve RatificationRepository in a scope. I will call PartialUpdate with only Uid and Comment, then assert that Name and AuthorUid are unchanged and Comment is the new value. I will do this before the process is removed.